The day number for the daily letter quest wraps around with the word list, so two days exactly one word-list length apart count as the same day. The words should keep cycling as they do now, but every calendar day must keep its own distinct day number. Otherwise a player's saved progress or finished state could wrongly carry over to a later day.

Right now `Today()` returns the days since `startDate` modulo `wordArray.words.Length`. That gives a valid index for `todayWord`, but it also means `dayIndex` repeats every cycle. With 30 words, day 31 gives the same value as day 1. Wherever `dayIndex` serves as the identity of the day, for example when compared to a stored value to decide whether saved guesses still apply, a full cycle looks like no time has passed. The other places that do that still need a look. The fix is to have `Today()` return the raw day count and apply the modulo only where a word is picked, in both the load path and the new-day path. I'd rather not add a second function and keep both values in sync, because only the word lookup needs wrapping.

One side effect: a stored day value saved under the old scheme was a wrapped index, so it probably won't match the raw count and will force a fresh day once. I think that is acceptable. A clock earlier than `startDate` would still give a negative count and a negative index; I'm not changing that here. A test should check that day N and day N plus the list length pick the same word but get different `dayIndex` values.